The building tests have no check that a gold mine finishing its upgrade pays its first batch of gold the same way on the phone and on the server. If the two disagree, the ping that follows completion would quietly overwrite the phone's figure, so a player could see gold appear and then vanish. I want a test that pins this down. The building tests also carry their own copies of helpers that other test classes need, such as the player lookup, error-log check and mine freezing; these should be shared. One assertion points at the old location of the "end now" price label and should follow the popup's current layout.

Today the building test class defines its own `Me`, which looks up the current player on the server by `DataHelper.playerCode`. It also defines its own `NoErrors`, which asserts that the host log holds no line starting with "Exception" or "Error". In `EnterBase` it freezes production inline by pushing every gold mine's and food orchard's `ends` entry to an hour ahead. The login and battle tests repeat the same player lookup and log check. The battle tests use their own `Me()` and `AssertNoErrors`. The common base class is taking on the player lookup and the other shared pieces. So this class should drop its copies and use the base ones, including a shared way to stop production, so every suite freezes the goods the same way. I still need to confirm that `NoErrors` and the production stop live in the base under the names I call.

The real gap is the mine upgrade. A mine that finishes upgrading is supposed to hand over its first batch at once. The phone works that out locally, and the server reckons it on its own. The completion is followed by a ping that reloads the goods. If the server's reckoning leaves the batch out, the ping wipes the phone's extra gold. The check must therefore look at both sides after that ping, not just at the phone's label right after completion.

For the test, I raise the castle's `btid` to 102 in the setup so the upgrade is allowed. I call `RequestPing` first so a ping cycle is running. Then I upgrade the Gold Mine Lv.1 through the building list and the popup. Right after paying, the label should read "700 / 5,000". The upgrade takes 20 s, so I wait 21. Then the mine's `bstate` should be Normal, the server player's gold should be 720, and the label should read "720 / 5,000". With production frozen in setup, the 20 comes only from the completion batch and not from ordinary mining ticks, which keeps the numbers exact. The test should end with `NoErrors()`.

The cancelled-construction test reads the "end now" price at `_pop_building/_txt_now_price`. The label now sits under the `_btn_now` button, so the path becomes `_pop_building/_btn_now/_txt_now_price`. The expected value stays "1". The login tests carried a castle-upgrade-picked-up-from-server scenario, and that part is going away there. The new mine test covers the server/phone agreement in a narrower way.